When a NIE record is opened in the NIE search screen and only the first surname is changed and saved, the stored economic regime does not survive if it holds 'D', the value MelviNex's Alta de NIE writes when the regime is unknown. The record should come back with 'D' still there, alongside the other untouched fields such as phone, email, procedure number, address and the empty PISO. Losing that value corrupts data the other application relies on, just because someone fixed a typo in a surname.

The existing test for changing the surname opens record 03260000002, types "LOBO" into Txtape1 and saves. It checks the "Registro Actualizado" notice, the new DEFENDIDOAPE1, that DEFENDIDO starts with the new surname, that OBSERVA is "NOTA", and that DEFENDIDOMOVIL, DEFENEMAIL, NUMEROPROC, DEFENDIDOD and PISO are unchanged. It never looks at REGIMENECONOMICO, so an overwrite of that column goes unnoticed. My guess is that the form loads the regime into a control that only knows the values it offers itself, finds nothing for 'D', and writes back whatever the control then holds. I still need to confirm that in the form's load and save code.

I don't want to turn 'D' into one of the regimes the form offers, or map it to a default, because either way a stored value the user never touched gets rewritten. The smaller rule is: if the loaded value isn't one the form recognizes and the user hasn't changed it, write back exactly what was loaded. Known values keep their current behaviour. A record with no regime at all needs a check so that the fix doesn't start writing something where NULL was stored.

For the test, I seed the state explicitly. I call ActualizarTablas(Entrar()) first so the tables are current, then use Servidor with a parameter to set REGIMENECONOMICO to 'D' for that REGISTRO. After the save I read REGIMENECONOMICO along with the other columns and expect 'D' next to the values already checked. That pins down that a surname edit leaves the unknown regime alone.